The movement-detail builder in TraceabilityService is hard to read and review. Each movement type pulls its document out of a lookup into a cryptic short variable (du/pu, ds, dr/re, der/rr, dl/la), and several of these look alike. Because the sale-return and layaway cases are easy to misread, someone could wire the wrong document into a detail line without noticing. I want these locals to carry names that say which document they hold. The traceability text each movement produces must stay exactly the same.

The switch on first.Type builds a human-readable detail for each movement. For purchases it looks up c.Purchases and joins the supplier and invoice. For sales it looks up c.Sales and adds the customer, plus a warranty date when the serial's SaleId matches this sale. For sale returns it also reads c.Sales, then adds the original sale number taken from c.OriginalSales and the reason. For purchase returns it uses c.PurchaseReturns. For layaway reserve and release it uses c.Layaways, and keeps the prior detail as the reason only on a release. Every branch binds the document id to a two- or three-letter name, and all but the sale branch do the same for the looked-up record. The sale-return record is called "re", which is close to "rr" for purchase returns and hard to tell apart from "ds" and "dr".

This is a pure rename, done the same way in other services in this pass, such as productQuery, productVariantCount and taxRetention. Each id becomes purchaseId, saleId, saleReturnId, purchaseReturnId or layawayId, and each record becomes purchase, sale, saleReturn, purchaseReturn or layaway. Pattern variables declared in different case sections of one switch share the switch's scope in C#. That is probably why the short names were all different, and it means the new names must also stay distinct across the branches. They do, because I name each one after its branch. The existing local sale is already unique, so I keep it. I leave the inner short names o, on and w alone because they are local to a single expression and clear from context.

The one place a slip would change behaviour is the warranty condition. The comparison serial.SaleId == ds has to become serial.SaleId == saleId, the same id that was looked up, so the warranty still shows only on the sale the serial is recorded against. In the layaway branch, the reference to detail on release must keep pointing at the outer detail and not be swapped for the record's own data. No other file should need edits, because every renamed identifier is a local inside this method.

Existing traceability tests should pass unchanged. If coverage is thin, a test should pin down three things. A sale shows the warranty date only when the serial's SaleId equals that sale. A sale return includes "sobre la venta" with the original number and the reason. A layaway release keeps its reason after the customer, while a reserve shows the customer alone.